Two zipline bugs need fixing. When placing the first pole, its ghost preview can keep the tilt and height left by an earlier far-end preview, when it should stand upright at its own height. And if setting the rider down at the end of a ride throws, the player stays frozen with movement locked and the error disappears without a trace.

The ghost update sets the ghost cable and far-end pole whenever there is a `from` point. The ghost end reuses a single `_ghostEnd` object, so its rotation and height carry over from the last far-end preview. In the no-`from` branch I only hide `_ghostCable`, so the first pole's ghost stays tilted and at the wrong height. I will reset `_ghostEnd.transform.rotation` to identity and call `SetPoleHeight` with `FirstPoleHeight` in that branch. I could keep a separate ghost object for the first pole, but resetting the shared one is simpler. The cable null check stays as it is.

In the dismount, `move.CanMove = true` sits inside the try after the teleport, and the catch swallows everything. So any exception during landing leaves the player locked in place. I will move the unlock after the try/catch so it always runs, and log a warning through `Kit.Log?` instead of silently ignoring the error. A test should force the landing to throw and check that `CanMove` ends up true. A second test should preview a far end, then return to first-pole placement, and confirm the ghost is upright and at `FirstPoleHeight`.